The main window jumps around and resizes whenever a selection changes in the file list or the mask combo box, not only on a tab switch. It also centres itself wrongly after a tab switch. The window should resize and re-centre only when the user changes tabs, and it should land centred on the primary screen.

TabControlMain_SelectionChanged sets the window size for the selected tab. The Files tab gets a larger window and the others get 500 by 300. It then centres on the primary screen using FullPrimaryScreenHeight and FullPrimaryScreenWidth minus ActualHeight and ActualWidth. SelectionChanged is a routed event, so selection changes in the inner file list and the mask combo box bubble up to this handler. The handler casts sender to TabControl and re-runs the sizing on each of them. The simplest fix is to return early unless e.OriginalSource is the sender itself, meaning the TabControl raised the event. Filtering by the type of the source would also catch nested TabControls, and checking OriginalSource against sender is tighter. I'll update the doc comment to say bubbled events are ignored.

The centring bug has a different cause. ActualHeight and ActualWidth don't update until the next layout pass, so right after Height and Width are set they still hold the old size. Using Height and Width centres on the size just assigned. This assumes every branch sets both explicitly, which is worth checking, because NaN would break the arithmetic. A test should confirm that selecting a file or changing the mask leaves Top, Left and the size unchanged, and that switching tabs centres the new size.